The refer-setting user control, which shows the licence groups as a check list and writes each group's check state back to the user's refer setting, no longer builds against the current data objects. The per-group check entries are not reached through the member the control uses. The definition type in InitControl's signature no longer resolves unqualified, as the definition classes now sit in feature namespaces. The control should load and save the group checks as before, so administrators can keep editing which reference groups a user may access.

Today the control reaches each group's check entry through objUserReferSetting.Item(intIndex) in two places. When filling the list, it passes that entry to SetCheckList with the display text from myItemList and the licence's IsEnable. When saving, it stores CInt of myItemState(myItemIndex(intIndex)) into that entry's CheckState and then branches on it, where Indeterminate leaves IsEnable as loaded. The user-setting object now probably exposes these entries through ReferGroupCheck rather than a default Item, so both sites need to index that member instead. The pairing stays positional, so licence group N must still line up with check entry N. If the two lists differ in length, indexing by the licence loop's count could run past the end, and I should confirm that both come from the same source.

InitControl takes CAuthUserSetting unqualified. The new SIP fax, SMB and zoom controls spell out Define.Objects.Address.Parameter.ProgramKey types in their signatures. So I will write Define.Objects.Auth.CAuthUserSetting here rather than add a file-level Imports, which could reintroduce an ambiguity if another type shares the short name. The body, which reads objDefine.ReferLicence and sets up the two check boxes, stays as it is.

A test should load a user whose groups mix checked, unchecked and indeterminate states, confirm that the list shows them in licence order, and then save. Each CheckState should round-trip, and an indeterminate group's IsEnable should be unchanged.